The base dialog class has its own hard-coded Czech captions ("OK", "Storno") for its OK and Cancel buttons. The message box class does the same for these labels and its titles. These labels should come from the shared translation strings so they stay consistent and can be localised. Dialogs built on the base class also need to open correctly from a caller form that may be hidden or already disposed.

Today BaseDlg keeps two private static strings, rsOK and rsCancel. It uses them as the Text of buttonOK and buttonCancel in its constructor. ExtendedMessageBox keeps its own copies of the same words plus the Error, Warning, Information and Question titles. I am switching both classes to TF.Winform.Translations.DiaText.OK and DiaText.CANCEL, and the message box titles to the matching DiaText entries. That way every dialog shows the same label and a translation change reaches all of them. Yes, No, Abort, Retry and Ignore keep their local strings, so the change stays limited to what DiaText is used for here. Whether DiaText has equivalents for those still needs a look.

The new dialogs, such as SelectPersonalDocumentDialog and EditPortraitDlg, are opened with a Form passed in as sender. I want one place that decides how to show them. I'm adding a ShowDialog(Form sender) overload on BaseDlg. It uses the sender as owner only when the sender is non-null, not disposed and visible; otherwise it shows the dialog without an owner. This avoids an exception or odd placement when a caller hands in a form that is closing or not shown. A test should check that the buttons carry the DiaText texts. It should also check that ShowDialog works with a null, a disposed and a hidden sender as well as a visible one.